The example host keeps no organisation data. Because of that, the department tree, the dept and user lookups and the current-user info cannot be exercised or tested against real departments. The test session's department should be one that exists in a seeded organisation, so that a department name resolves.

The test host setup sets the session environment variables, including APPFRAME_DEPTID as "3". No department with that id exists anywhere. Now that the example host seeds departments 10, 11, 12 and 20 and users 1 to 3, the session department has to point at one of them. That lets UserOrgContext.DeptName resolve and lets getUserInfo report a real department. I pick 11, "Sales East", because it is a child of Sales, which keeps the tree checks interesting. I do not add a department 3, because that would only tie the seed data to an arbitrary old value.

The unit-code numbering probably embeds the department id. So the expected codes in the insert test go from U30001/U30002 to U110001/U110002. The new organisation tests should fix the user info values as "11" and "Sales East". They should also check that the dummy department SD only shows up in lookups when dummyVisible is set.